The zone sheet-building code is harder to maintain than it should be. It hard-codes the viewport layer and the match-line ("接图") layer names as string literals in several places, so they can drift from the names the rest of the add-in uses to find and clean up those entities. Its layer-counting pass also uses vague local names, and a couple of expressions are written awkwardly. I want this tidied so the layer names come from one shared place and the code reads clearly. Output drawings must stay exactly as they are now.

The zone code does three things here. It counts which layers each zone uses by walking model space. It plans a scale for each zone. It lays out sheets whose viewports sit on the viewport layer, with match marks on the "GALRANO-接图" layer. The behaviour is correct. The trouble is that the layer names "GALRANO-视口" and "GALRANO-接图" are typed out literally at every use: the clip polyline, the viewport itself, the EnsureLayer call, the LineWeight lookup through the LayerTable, the "接 … 图" label text, and the arrow polyline. Other code has to recognise entities on these same layers, probably to erase or rebuild them. If someone renames a layer in one place and misses another, sheets are left with marks that nothing cleans up.

I'll point every one of those uses at shared constants: Sheets.VpLayer for the viewport layer and Relayout.MarkLayer for the match-mark layer. Keeping the names with the code that owns them is better than adding a second local constant in this file, because a local copy would only move the duplication. Before I do this, I need to check that each constant holds exactly the string it replaces. Otherwise existing drawings would suddenly have their viewports and marks on a differently named layer. I'm leaving "GALRANO-出图辅助" as a literal, since only this code creates it.

In the layer-counting pass the locals say little. The set of layers a block brings, after recursive expansion, is called sets. The bounding-box midpoint is called a. The per-zone dictionary of layer counts is called one. I'll rename them to layers, center and counts. The logic stays the same: the cache is seeded before recursion, which guards against self-referencing blocks, and the depth limit of 4 and the xref cut-off are untouched. Layers on "0" still take the layer of the placing reference, and an entity still counts for a zone only when its centre or one of its two box corners falls inside it. Because LayersOfBlock is a local function that captures blockLayers and tr, the rename stays inside it and the caller's foreach over used is unaffected.

Two expressions get simpler. The per-zone flag becomes zo.PerZoneScale && zo.Scale <= 0. Scale is an int, so !(zo.Scale > 0) and zo.Scale <= 0 agree for every value, and there is no NaN case to preserve. A fixed scale still overrides per-zone scaling, and negative or zero scale still means automatic. The axis selector in the polygon slicer can use a plain conditional of two lambdas, because the declared Func<Point2d, double> type gives the conditional its target type. Other files in the add-in already use target-typed new, so the language version supports this. The slicing itself, lower clip first and the upper clip only when at least three points remain, is unchanged.

I'm not touching the 0.7 shaft width, the 3-wide head or the 6-high text, and I'm not adding any new behaviour. The only risk is a constant whose value differs from the old literal, or a rename that catches the wrong symbol. The outer loop also uses a variable named lay, which the new names don't collide with.

A test should build sheets from a small drawing with two adjacent zones and check three things. Viewports and their clip polylines must land on the viewport layer under the exact old name. The match arrows and labels must land on the mark layer, with LineWeight035 set on that layer. The per-zone layer counts must match the previous output, including a nested block on layer 0 that inherits its host's layer. A case with Scale set above zero and PerZoneScale true should confirm that per-zone scaling stays off.